The head-registration and profile-probe code in the HeadHunter2 plugin is hard to read. Some locals have names that say nothing about what they hold. The three hair texture paths are called `v99n`, `v99a` and `v99m`, and the profile probe counts dumped renderers in `out_`. Anyone reading the fallback from "_hair2" to "_hair" planes, or the probe's log line, has to work out what each variable means. I want these locals to describe their contents so the code reads on its own. Behaviour, file lookups and log output must not change.

When a head is registered, the code builds three candidate paths under `heads`: `uid + "_hair2_nrm.png"`, `"_hair2_srm.png"` and `"_hair2_srm_spec.png"`. It passes each one to `RegisterHead` if `File.Exists` finds it. If not, it passes the matching classic "_hair" path. The variables are `v99n`, `v99a` and `v99m`. Their suffixes are unclear, and `a` and `m` do not line up with "srm" and "spec" at all. I'll rename them `hair2Nrm`, `hair2Srm` and `hair2Spec`, so each name matches the file suffix it builds. The nearby comment about preferring "_hair2" planes then reads directly against the code. In the profile probe, `out_` is a counter that goes up once per non-matching SkinnedMeshRenderer that gets logged. It is then printed in "[hh2/profile-probe] {…} non-match SMR(s) dumped". `dumped` says exactly that.

This is a pure rename. Every use of each variable has to change together: the declarations, the `File.Exists` checks and the true arm of each ternary for the hair paths, plus the declaration, the increment and the interpolated log message for the counter. The message text around the number stays word for word the same. I'm not reworking the fallback into a helper or a loop over suffixes. That would shift the order of the arguments to `RegisterHead` and widen the review for no gain. The goal here is only readable names. The material loader elsewhere has the same problem, with a face material called `baked`. I'm renaming that to `faceMat` at the same time so the naming is consistent.

Nothing about the fallback's edge cases changes. If a "_hair2" plane is missing, the "_hair" path is still passed without checking whether it exists. A test should confirm that with only "_hair2_nrm.png" on disk, `RegisterHead` gets the hair2 normal path together with the classic srm and spec paths. It should also confirm the probe log still shows the same count and wording.